Inside the ToolButton class, every reference to the button's own nested enums is written with a redundant `ToolButton.` prefix. This covers the field declarations, property types, paint-state logic, click handling and drop-location checks. The noise makes the state-selection and painting code hard to scan and review, and it buries the actual conditions in repeated type names. I want those references inside the class written the plain way C# allows within a type. Behaviour, the public property types and designer-visible signatures must stay exactly as they are. This is a readability cleanup only.

Within ToolButton, the nested enums ToolButtonBackground, ToolButtonStyle, ToolButtonType, ToolButtonDropStyle, TextAlignments and ImageStateEnum are always spelled out as ToolButton.X. They appear in the private fields, in the ButtonStyle, ButtonType, BackgroundStyle, DropArrowBehaviour and TextAlignment property types, and in the paint routine that picks a required ImageStateEnum. They also appear in PaintBackground's signature and switch, in OnClick's toggle and OnArrow checks, in Position's gap calculation, and in ValidDropLocation. The code is correct, but the qualifier adds nothing. In a condition like the pressed-on-body check, which compares requiredState, _LastX against ArrowX - 4, and _DropArrowBehaviour against OnArrow, the qualifiers push the meaningful part of the line far to the right.

C# resolves simple names inside a type by looking at that type's members, including nested types, before it looks at enclosing namespaces or using directives. So dropping the prefix binds to exactly the same types. Nothing else changes. The property types stay ToolButton.ToolButtonStyle and the rest at the metadata level, so callers and the forms designer, which serializes fully qualified names, see the same API. I'm leaving the ToolButton parameter type in Position(ToolButton RelativeTo) alone. That names the class itself, not a nested type, and it reads fine.

I also considered a using alias or moving the enums out to namespace level, since that would shorten references from outside the class too. Moving them would change the public type names and break any existing code and designer files that refer to ToolButton.ToolButtonStyle and the others. That is out of scope. An alias would only add indirection where none is needed. Unqualified use inside the class is the minimal form with no outward effect.

Edge cases are about name lookup. A property or field with the same simple name as one of the enum types could shadow it or set up the "Color Color" situation. Here the names differ: ButtonStyle versus ToolButtonStyle, TextAlignment versus TextAlignments, BackgroundStyle versus ToolButtonBackground, and DropArrowBehaviour versus ToolButtonDropStyle. ImageStateEnum has no matching member. The using directives bring in System.Windows.Forms and System.Drawing, so I should still check whether they contribute any type with one of these names. Even if one did, the nested type would win inside the class, so the meaning would not shift silently. The switch in PaintBackground keeps its default branch mapping to ColorsEnabledNormal. Only the case labels lose the prefix, so the mapping from state to PlasticGradientRenderer color set is unchanged.

Nothing outside this file needs editing. External code keeps using the qualified names, which remain valid. I'll go through the whole class so that no leftover ToolButton.-prefixed nested-type reference remains and the style is consistent. Mixing the two forms would defeat the purpose.

For verification, the main check is that the project compiles with no new warnings and that the public surface is identical, which a reflection or API-comparison check on the property types can confirm. Behavioural tests worth keeping or adding would pin down the paint-state priority. Disabled should beat pressed or hover, which should beat checked, and a visible popup should force Checked. OnArrow mode should paint pressed only left of the divider, and toggle buttons should flip _blnChecked on click. Those tests should pass unchanged before and after this edit.